The action-kind enum's share member has been renamed as part of a wider naming cleanup, but the automation scheduler still uses the old name, so the project no longer builds. Share receipts must keep getting their page check and recorded failure messages under the new name.

The scheduler compares `receipt.Kind` against `ActionKind.ShareListing` in three places. The first decides whether a Verified share whose check has started on the queue goes on to the page check. The second sits in the changed-account catch, which calls `queue.FinishSelectedShareCheck` with the message before rethrowing. The third is the general failure catch, which records the failure text for shares only. `FacebookWorker` also moves from `ActionKind.Listing` to `ActionKind.Publish`, and other enums are renamed alongside it, so this is probably one coordinated rename. The share member is now `ActionKind.Share`, and the old name no longer resolves.

I am only swapping the name in all three spots. I am not adding an alias or a mapping layer, because that would keep two names alive for one concept. The behaviour has to stay exactly the same. Listing receipts still record nothing and are not retried. Cancellation is still thrown before anything is recorded. The `finally` still clears the checking callback. A test should pin down that a failing share receipt reaches `FinishSelectedShareCheck` with the exception message and a listing receipt does not. I still need to search the rest of the scheduler for leftover old member names.